The drag-and-drop test in CodebookTests starts a background bash loop that moves the pointer with xdotool, and nothing stops it. Once the drag assertions are reached, the loop can keep moving the real mouse and disturb later tests. The helper should not outlive the step it serves.

The test computes a screen point on row 3 of the grid. It then calls Process.Start on a bash loop that sleeps 0.5 seconds and runs xdotool mousemove six times, shifting the X coordinate by x each time. The comment gives the reason: Mono's drag loop only advances on pointer motion. The return value of Process.Start is thrown away. The loop runs about three seconds whatever happens, and the synthetic OnMouseDown/OnMouseMove drag may finish much sooner. So the script can still be moving the pointer during later tests, or after the run ends.

I'll keep the Process in a local and call Kill right after the raised mouse events. That is when the drag loop has returned and motion is no longer needed, and it comes before the assertions on dropped.Data, DragName and RowCount. I considered waiting for the script to exit instead, but that adds delay for nothing.

Edge case: if the loop has already finished, Kill may throw. That probably still needs a look.